The constants for the starting acid level (AcidStart), the low pH band (PhLow) and PhHigh are being borrowed as unrelated magic numbers: UI padding, mesh segment counts, leaf flutter rate, positions, lifetimes. Tuning the chemistry quietly changes layout and visuals across the concept scenes. I want those unrelated uses decoupled so the chemistry values can be tuned on their own.

In this file the leaf flutter's phase rate adds p.sway times PhLow, and the tag's HorizontalLayoutGroup uses AcidStart for its left and right padding. Neither has anything to do with acid or pH. The names just happen to hold convenient numbers. The same pattern runs through the other concept files: card padding, pill padding, tube mesh segments, the mango leaf mesh and position, the water molecule lifetime, a texture falloff exponent, spawn ranges, and the safety bench and extinguisher positions. There are even comments there warning that changing AcidStart shifts layout and that changing PhLow changes how long the water rises, which confirms the coupling is known and unwanted.

I could introduce new named layout constants, but the simplest faithful fix is to inline the literal each site evaluates to today, 12 for AcidStart and 1.6 for PhLow, with 3.6 used for the PhHigh sites in another file. That keeps behaviour identical now while freeing the chemistry constants. I also drop the warning comments and reword the one that mentions AcidStart. A check should confirm nothing visual changes, meaning the same padding and flutter speed, and that editing AcidStart or PhLow afterwards affects only the chemistry logic. Any remaining references to those constants still need a look to confirm they are genuinely chemistry-related.